Every push to the eCase service through ServiceAccess builds a new ECaseServiceClient and never closes it, which happens for charges, case masters and parties alike. On a long run these channels are left open until they time out or get collected, and a failing call leaves them open too. Each send should close the client it used, on success and when the service call throws, so runs do not pile up open connections.

ServiceAccess holds a Func<ECaseServiceClient> named service, so each call gets a fresh client and binding from the configured URL. The three send methods (charges, case master, parties) each call service().transmitData(...) inline and drop the client, so nothing ever closes it. I'll wrap each call in a using block around the client, assign the result inside it, and keep the Test short-circuit and LogResult where they are. A using block also runs Dispose when transmitData throws, and that is the case I care about. One catch is that a WCF client's Dispose calls Close, and Close on a faulted channel can throw and hide the original fault. Here I'm relying on a service fault leaving the channel usable, so the FaultException should still come through and the client should still end up closed. That needs checking against the real service. I'll also add a line to the field's doc comment saying each send closes its client.

The test should intercept the private service field by reflection and wrap the original factory so every client it creates is recorded. Then it makes one successful ReceiveCase, which I expect to return a value starting with the UCN and a dash, and one ReceiveParties with an empty UCN, which I expect to throw FaultException. Both recorded clients should be in CommunicationState.Closed. This depends on the test environment reaching a service that behaves that way.